The test database helper creates a fresh database file in the system temp folder for every test fixture, and it never removes it. Temp files pile up with each test run. Disposing the helper should also clean up the file it created.

Right now AceDatabase builds a temp path inline from Path.GetTempPath() and a new Guid with a ".db" suffix. It passes that path straight into the TdsServer constructor and never keeps it. Dispose only disposes _server, so the file stays on disk after each test. Because the path is never stored, nothing in the class can delete it later. The fix is to move the path into a readonly field, _file, that is set at declaration. The constructor uses that field, and Dispose can reach it too.

Order matters in Dispose. The server has to be disposed first, because it probably holds the file open, and deleting it before that could fail. File.Delete does not throw if the file is missing, so a server that never created the file is fine.

One edge case is left. If the constructor throws after the server starts, for example when the inserts fail, Dispose is never called. The file would leak in that case. That is out of scope here.

A test should check that the file no longer exists after Dispose.